The setpoint code has "high" and "low" backwards. The form heads the first value column (sp1v…sp6v) "Low" and the second (sp1v2…sp6v2) "High", but the code treats them the other way round. Picking a setpoint type can then enable the wrong value box. Code, comments and tests should all follow the designer's labels.

Right now the setup code builds a high array from sp1v…sp6v and a low array from sp1v2…sp6v2. SetpointTypeEnable takes (tp, high, low, …) in that same order. The designer, though, labels the first value column "Low" and the second "High". So the names in the code contradict what the user sees. I'll swap the arrays so low holds sp?v and high holds sp?v2, with a short note that points to the designer headings. I'll also reorder the SetpointTypeEnable parameters to (low, high). Arguments are probably passed by position, so names and positions have to agree, and the call sites still need a check. The hysteresis bound keeps its arithmetic. Only its comment changes, since it calls sp3v a high setpoint when sp3v is the low one.

The tests need to change with it. Choosing SPTYPE_LOW should store 2, enable sp2v and leave sp2v2 disabled. Choosing SPTYPE_HIGH should enable sp2v2. The out-of-range test should drive sp4v through the Low type. A separate cleanup: the buffer tests create temp directories by hand, so I'll move that into a shared TestSupport.NewDir. It also copies the messages file that TabForm1 reads from its first working directory.